Pressing Ctrl+S on the form saves the page even when the save toolbar button is disabled, for example while the page itself is disabled. The shortcut should respect the same state as the button, so a disabled save cannot be triggered from the keyboard.

Today ProcessCmdKey compares the numeric value of keyData against Keys.S plus Keys.Control, and on a match it calls sydwsds.SaveXml and raises the save event when that returns true. Nothing checks whether saving is currently allowed. The toolbar path is gated by toolBarSave.Enabled, but the keyboard path bypasses that gate. In a state where both the page and toolBarSave are disabled, Ctrl+S can still write output.

The simplest fix is to make the shortcut condition also require toolBarSave.Enabled. That keeps the button as the single indicator of whether saving is permitted, so I don't need a second rule such as checking sydwsds.Enabled. The key still falls through to the base handler either way, and F1 handling is unaffected. The comment above the check should mention the new condition. In the existing test where the page and button are asserted disabled, I'll invoke ProcessCmdKey with Control|S and assert that the account's ToSend directory stays empty.